In the ball/tank shop script, several locals have throwaway names that tell a reader nothing. Each selection loop over the shop siblings calls the child object `g`. The description helper holds the raw description in `text`. The purchase path stores the post-purchase balance in `coin`, which reads like a single coin or a price. I want these renamed so each one says what it holds. Behaviour must stay exactly the same: same selection highlighting, same description substitution, same coin deduction and saved value. This makes the shop code easier to review before further shop work.

The shop item script, BallControl, does three things in several places. To clear the selection, it walks `this.transform.parent` by index from 0 up to `childCount`. For each child it takes the `BallControl` and switches off its `selectedImage`, then turns on its own image. In `GetDescriptionText` it reads the item's `Description` from `ShopData.numberOfTank[number]`. It then replaces the "*x" placeholder with either `tankprice` (when the price is greater than zero) or `missionUnlockNumber`. In the purchase branch it subtracts `tankprice` from the stored `totalCoin` value, writes the result back through `SetPlayerPrefsValue`, and refreshes the coin label.

Nothing here is broken. The need is readability. The loop variable `g` is used in four copies of the same deselect loop and says nothing about what it is. `text` in the description helper is easy to confuse with UI Text components, which this codebase uses heavily (for example `totalCoin.text`). `coin` holds the balance that remains after paying, not a coin, and the comment above it already describes it as what the coins and price "leave 700 stored". So I'll use `sibling` for the loop object, `description` for the raw string, and `coinsLeft` for the remaining balance.

There is a more ambitious option: pull the four duplicated deselect loops into one helper method. That would remove real duplication, but it changes the file's structure and goes beyond what was asked. A pure rename keeps the change reviewable at a glance and carries no behavioural risk, so I'm keeping it to renames. Extracting the loop can be a separate step.

The main edge case for a rename is shadowing or collision. `sibling`, `description` and `coinsLeft` must not clash with fields or other locals in the same scope. `description` is lowercase, so it does not collide with the `Description` member it reads from. I'll check the class for any existing field named `description` or `sibling` to be sure no field is accidentally hidden. Each loop's variable is declared inside the loop body, so reusing `sibling` across the four loops is fine.

No other file needs to change. All three names are locals, so nothing outside the method can refer to them. `replaced`, the return value and every call stay exactly as they are. Every use must be updated along with its declaration. In the purchase path that means both the subtraction and the `ToString` passed to `SetPlayerPrefsValue`. In the description helper it means both `Replace` branches. The inline comment about 1200 coins and a price of 500 leaving 700 stays accurate, and now matches the name better.

There is little to test beyond confirming behaviour is unchanged. The project should compile, and each path should be checked. Selecting an owned item should highlight only that item. Buying an item should reduce the stored total by exactly `tankprice` and update the label. The description should show the price when `tankprice` is above zero and the mission unlock number otherwise. If there are any editor or play-mode tests around the shop, they should pass untouched.